The "add and link virtual camera" window does nothing useful: its only command closes the window, so no camera is created or linked. It should add one camera of the chosen model and lens for each empty layout slot of the content area, and link each camera to its slot.

Today `AddCamera` on the object manager returns nothing. It bails out silently when the camera count limit is hit, after showing a warning, and also when the factory fails to create the object. A caller that wants to link the new camera into a layout slot has no way to learn its `ObjId`, or to learn that nothing was added. Recovering the last added object from the master data would be fragile. Returning the created `CameraObject`, and null on either early exit, is the smallest change, and existing callers that ignore the result keep working.

The link window will call this once per empty slot. It stops at the first null so that hitting the limit shows one warning, not a flood. It writes `slot.CameraID` and the camera's parent, and sends the link message. A test should check three things: the returned object is the one registered, null comes back at the limit, and nothing is linked after a failure.